The integration test classes each carry their own copy of browser-like plumbing. ShellTests holds Login, Submit, Fields and a private SignedIn check, and other classes lean on ShellTests's statics or keep near-duplicate form parsers (AdminTests has its own Fields and Attr with slightly different rules). The account tests call ShellTests.Submit and ShellTests.Login, copy the sign-in cookie check, and repeat a Guid-slicing expression for unique names. This duplication drifts apart and makes new tests awkward to write. I want one shared way for every test class to log in, post a form back, read where the browser landed, check sign-in and get a unique tag.

Today the account tests in this file do their work through ShellTests's static helpers. ShellTests.Submit parses the page's inputs, fills in the given control values by ID, sets __EVENTTARGET to the button, and posts. ShellTests.Login fetches /Account/Login.aspx and submits it. The file also has its own static SignedIn, which looks for an ".AspNet.ApplicationCookie" in the Site's cookie jar under Site.Root. It reads the landing path through s.Last.RequestMessage.RequestUri.AbsolutePath, and it builds unique user names with Guid.NewGuid().ToString("N").Substring(0, 8). None of this belongs to ShellTests or to this file. It is a description of a browser session, and that is what Site already models.

The cause of the mess is that Site offers only raw Get and Post. Anything higher-level ends up wherever the first test needed it. AdminTests wrote its own Fields and Attr, which skip "file" inputs where ShellTests skips "image". That shows the copies already disagree. So the helpers go onto Site as instance members: Submit(path, page, button, values…), LogIn(user, password), a Path property, a SignedIn property, and a static Tag() for unique suffixes. I'm also moving Post onto a shared send path, because Site is growing other senders such as Method and Import. With that in place, this file reads as s.Submit(...), s.LogIn(...), s.Path and s.SignedIn.

I considered a shared static helper class instead. The code itself points that way, since the current calls pass the Site as their first argument. Every one of these helpers except Tag() needs the Site's HttpClient, its last response or its cookie jar, though. Instance members remove the repeated argument, and the state visibly belongs to the session.

When merging the two Fields variants, I have to pick one rule set that still works for both callers. Skip submit, button and image inputs, drop unchecked checkboxes and radios, and HTML-decode values. Whether file inputs should be skipped too needs a look, because the upload tests post through their own path. The button lookup must keep its fallback. When the button's name can't be found in the page, it derives the naming-container prefix from the first supplied field. LogIn's defaults should probably stay admin/admin so ShellTests's existing calls keep working. Tag() should keep producing short alphanumerics, because the names go straight into SQL string literals in Site.Scalar queries and into email addresses.

ShellTests loses its statics, its Exec helper and the usings they needed, and it calls the Site members instead. AdminTests drops its Fields, Attr and P prefix and its Callback plumbing, which probably move to Site as well. Any other test class calling ShellTests.Login or ShellTests.Submit must be updated, or it won't compile. The compiler will find those callers for me.

This is a refactor, so the existing tests are the specification. Registration should still land on /Account/RegisterSuccess.aspx. Confirmation should still set email_confirmed. Login should still show ifMainContent and set the cookie. The forgot-password flow should still reach /Account/ResetPasswordConfirmation.aspx, and a reused code should still report "Invalid token". If these pass unchanged through the new members, and the shell and admin tests pass too, the shared helper reproduces what each copy did.